The Baidu map form reaches the MapInterface page at a fixed server address and port. The button that opens the map in the shell uses the same fixed address. When the server moves, or a site runs its own server, the map will not load until the code changes. The map should be reached through the same configured server address and port the rest of the client uses.

Right now FrmBaiDuMap_Load and simpleButton1_Click each build the main.jsp URL from a literal host and port. The string.Format call has no arguments, so nothing can vary. The load handler navigates wb_Express there, and the button hands the same string to explorer.exe. Any deployment with a different server gets a blank or broken map. The fix is to format the URL from BussHelper.ipAddress and BussHelper.port. I will keep the path as it is. The button's explorer launch and its no-wait behaviour stay as they are. I considered adding a new setting for the map host. The client probably already resolves its server through BussHelper, though, and one source avoids a split config. FrmBaiDuMapEdit has the same problem, with map2.jsp at another literal, so it gets the same treatment.

While I'm here, the using block pulls in namespaces like LayeringCommon, Base.CommonFacade and TALTARIA.SystemManage.*. These probably won't resolve once BussHelper sits in TALTARIA. I'll drop them, and leave the duplicate DevExpress.XtraEditors in place. To check, I should confirm the project builds, and that the URL both handlers produce matches the configured ipAddress and port. That includes a non-default port.